Saving a thermal image should flag a measurement that has not been changed since its last sync as modified, so the edit is picked up later. The save path still tests for the old name of that "unchanged" status instead of the clean one the rest of the model uses. New measurements and any other status must keep their value. The thermal model file should also drop using directives it no longer needs.

Right now SaveThermalImage on the thermal model sets _measurementDetail.DataStatus to LocalDataStatus.Modified only when the status equals LocalDataStatus.Original. Elsewhere the model names the unchanged state LocalDataStatus.Clean; the new entity tests use Clean, New and Modified. So this check probably refers to a name the enum no longer uses for that state, and it has to test for Clean so that an edited clean image is marked modified. I keep the guard instead of always assigning Modified. The comment says other statuses are kept, and a New record must not be turned into Modified. The Measurement setter appears to keep New when given Modified, but I am not sure _measurementDetail goes through that setter, so the explicit check is the safer place for the rule. I also update the comment to say Clean.

While I am in the file, I remove usings it no longer needs: ZenmeRex.Base.MultiLanguage, ModelEntities.Extensions, the Services, Services.Common and Services.Pairing namespaces, and ModelEntities.Utilities. The build will tell me if anything still depends on them. A test should check three cases: a Clean detail becomes Modified after SaveThermalImage, a New one stays New, and an already Modified one stays Modified.